In RegionalEffectDefinition.GetFlaggedPrerequisites, the local names `list` and `staticString` say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names like those used in the neighbouring region code, without changing any behaviour.

GetFlaggedPrerequisites walks this.Prerequisites. For each one it looks through that prerequisite's Flags, and when a flag equals the requested one it adds the prerequisite to a temporary list and breaks out of the inner loop. The break keeps a prerequisite that carries the flag more than once from being added twice. The list is then returned as an array. The logic is fine. The problem is that the accumulator is called `list` and the loop variable `staticString`, names that only repeat their types. I am renaming them to `flaggedPrerequisites` and `prerequisiteFlag`, in line with the renames going into RegionEffects and Region.

This is a naming change only. The loop bounds, the Equals comparison, the break and its comment, and the ToArray return all stay as they are. No signatures change, and the locals are not visible outside the method, so no callers need updating. No new test is needed. Any existing test of this method should pass unchanged. The key behaviours are that prerequisites are returned in their original order and that a prerequisite with a repeated flag appears only once.